The end-of-round results screen is hard to follow because its state fields have vague names. One field, `tempVal`, holds the item id offered after the rows finish. A local float in `Update`, also called `tempVal`, hides it while the task rows animate. The half-second start delay lives in a field called `del`, and the value returned when task progress is saved is called `index`. I want every name to say what it holds, with no shadowing, so the offer flow and the animation can be read and changed safely. Behaviour must not change.

Here is what the screen does today. The reset path sets `lineIndex` to 0, `tempVal` to -1 and `del` to 0. `Update` does nothing until `del` reaches 0.5, adding `Time.deltaTime` each frame. After that it animates one row at a time. For the current row it lerps between `preTaskVal` and `curTaskVal` and drives `ValSlider` and `TaskValLabel` from the lerped value. When every row is done, it saves progress with `PlayerData.SetTaskVal`, stores the result in `tempVal`, and may later overwrite `tempVal` with an item `id`. `ShowBuyItemAction` then reads `tempVal` back as the offered id.

The problem is naming, not logic. The class field `tempVal` and the local float `tempVal` inside the row animation mean different things. While that block runs, the field is shadowed, so a reader can easily take the slider value for the offer id. `del` hides the fact that it is the 0.5 s warm-up timer. `index` hides that the return of `SetTaskVal` is not an index. I call it `taskGold`, because it is most likely a gold or reward amount; I still need to check that against `SetTaskVal`.

My fix is purely to rename, keeping every read and write where it is. The field becomes `offerItemId`. The animated local becomes `shownVal`, which removes the shadowing. `del` becomes `delayTime`. I also reword the comment at reset, which says the field is "later reused". I considered splitting the field in two, one for the task result and one for the offer id. I am not doing that, because the code really does pass the `SetTaskVal` result into the same slot that `ShowBuyItemAction` reads. Changing that flow would change behaviour. Assigning `taskGold` into the offer-id slot does look questionable, but the rename leaves it as it is, and it needs its own look.

For edge cases, the -1 sentinel must still be the reset value, so a screen with no offer behaves as before. The 0.5 comparison and the `+= Time.deltaTime` step must stay exactly the same. The `ShowMainMenuAction = ShowBuyItemAction` hand-off still reads the renamed field, so a deferred offer sees the same id. All references are inside this class, but I will search the project for any outside use of the old field names before renaming. The other renames in this set are local only and have no effect on this screen: `d` to `taskData` in QuestLineLogic, and `ballId2` to `secondId` in DailyRootLogic.

A test should pin down that after a reset nothing animates until 0.5 s of delta time has passed. It should check that each row's slider value equals the lerped value divided by `Param`, and that the label shows the floored value over `Param`. It should confirm that once all rows finish, `ShowBuyItemAction` receives the same id as before, whether that is the `SetTaskVal` result or the item id chosen later. Finally, a fresh reset should put that id back to -1.